The grids on the ribbon's setup, accounting, report and stock screens head their columns with raw database column names such as "IsActive", "PaymentTypeID" or "AccountName". The key columns are already hidden, but the remaining headers read like code. Users should see plain words instead, for example "Active" rather than "IsActive" and "Account Name" rather than "AccountName", on every screen that uses the shared grid.

The shared grid setup in ScreenData handles DataBindingComplete by hiding every column whose name ends in "ID" and leaves the others alone. Those columns come from SQL selects and from object properties, so their headers are the column names in PascalCase. The simplest fix is in that same handler, so every screen that uses the grid benefits. For each visible column I turn the name into words: a leading "Is" is dropped when an uppercase letter follows it, so IsActive becomes Active but Issue stays Issue. Then a space goes at each lower-to-upper boundary. I use the lookbehind [a-z0-9], so a digit followed by a capital is also split, while runs of capitals such as "VAT" stay together.

I only rewrite a header that still equals its DataPropertyName. That way a screen that set its own header keeps it, and a second binding does not run the rewrite again. The class summary should mention the naming rule. A test should bind a table with IsActive, AccountName and a key ID column, then check the headers read "Active" and "Account Name", the ID column is hidden, and a custom header is left unchanged.